The host has a "--levels" option that shrinks the Challenge pack to fewer levels. The pack should always hold its full set of ChallengeLevels levels. Tests should reach the last level by starting on it, not by faking a shorter pack, so that what they check matches the real game.

Right now the options class carries a Levels field that defaults to Scenes.ChallengeLevels, and "--levels" overwrites it. That value goes to LevelDatabase(o.Levels), which uses it both as the Challenge pack's levelLimit and as the loop bound for building levels. A run started with "--levels 11" therefore gets a pack whose last level is 11, and going past it links to Rush. That is a different pack shape from the one players get. I am dropping the field and the parser case, and LevelDatabase will always use ChallengeLevels.

Any script that still passes "--levels" would now reach the argument switch with no case for it. What happens then depends on the switch's default, which I still need to check. The next-level test has to change as well. It should start on level 10 and see level 12, or start on the true last level, 189 zero-based, and see Rush's first level. It should also assert that the save entry two levels past the starting level ("challenge_12_unlocked" when starting on level 10) is written only in the level-10 case.